The mail panel has two visible gaps. When a mail is selected, its attachments never appear in the item strip, so players can't see what they would receive before claiming it. The tab toggles also don't show which category is active, so when the panel opens on the System tab, no toggle is highlighted. The panel should highlight the toggle for the current mail type. It should also show each attachment of the chosen mail as an item icon with its count, and hide the strip when the mail has no prizes or nothing is selected.

Today RefreshTabs only sets the red-dot badges from mailData.HasNew, so the toggles tog_gonggao, tog_gonghui, tog_xitong and tog_daoju keep whatever state the prefab gave them, whatever m_type is. I'll set each toggle's isOn from a comparison with m_type. I'll use SetIsOnWithoutNotify rather than assigning isOn, because the toggles probably have value-changed listeners that switch tabs. Assigning isOn would fire them again while a refresh is already running.

In the mail-selection code, the item states are updated and then the title, sender and time are filled, but lscv_daojuScrollView is never populated. I'll keep the icons I create in m_prizeIcons. On every selection I deactivate the old ones, which returns them to the pool, and clear the list. Only then do I build icons from mail.prizes using UEItemIcon.GetItemIconInPool under the scroll view's content, at 0.8 scale, with an ItemData built from item_id and count. The cleanup has to run before the null check so that deselecting also clears the strip. The scroll view's visibility uses mail != null && mail.HasPrize(), which covers both the null case and a mail with no attachments. Reusing the pool instead of instantiating a template as m_itemTemplate does keeps repeated clicks from piling up objects. I should still check that an inactive icon is really treated as free by the pool.

A test should open the mail panel on the system tab and assert that the xitong Toggle is on. It should also check the first attachment icon under daoju.ScrollView/Viewport/Content, asserting that its txt_itemnumber reads "1000" for the welcome gift. Switching between mails should leave only the current mail's icons.